Each time a hit-test result (one that carries no plane object) is applied, a fresh plane prefab is instantiated, and earlier instances are never cleaned up. Stale planes pile up in the AR scene. Only the most recent hit-test plane should remain.

Right now, the method that applies a detected plane takes two paths. If the plane has a `GameObject`, as raycast results do, it reuses that object and sets its rotation. Otherwise it logs "Instantiating hit test plane" and calls `Instantiate(_planePrefab)`, then sets position, rotation and a unit scale. Nothing keeps a reference to that instance. Each new hit-test result therefore adds another plane and leaves the old ones in the scene.

I'll keep the last hit-test instance in a private `_hitTestPlane` field. Before instantiating, I destroy it if it is still alive. I use Unity's implicit bool check, which treats an object already destroyed elsewhere as gone. The raycast path stays as it is, because those objects belong to the plane detection, not to this class. I'll also update the comment so it says the new instance replaces the previous one. A test should apply two hit-test results in a row and check that only one prefab instance remains.